The row-deleting handler for the filter fields grid is named filterFields_RowDeleting. It does not follow the control-name-plus-event convention the grid variable suggests, and it is easy to confuse with the local filterFields list. Rename it to match its control, keeping behaviour unchanged.

The grid is built in code as gridViewFilterFields, and its RowDeleting event is wired to a method called filterFields_RowDeleting. That method reads the list from filterFieldsXML.Text through FilterField.GetListFromXml, then calls RemoveAt(e.RowIndex) on it. Inside the handler a local variable is also named filterFields, so the handler's prefix looks like it refers to that list and not to the grid that raises the event. The usual convention names a handler after the control and the event. Following it makes the wiring obvious when reading either end.

This is a pure rename. The subscription line and the method declaration must change together, and the signature with GridViewDeleteEventArgs stays as it is. The handler is private and hooked up in code rather than in markup, so probably nothing else references it, though a quick search is worth doing. Behaviour is identical. A check only needs to confirm that it builds and that deleting a row still removes the matching filter field.